The binary reader's method for reading a signed 32-bit number is named DeployIcon. The name says nothing about what it does, and that makes the PNG chunk-parsing code that calls it hard to read and review. The method should have a name that describes reading a signed 32-bit integer, and every caller should use that name.

The reader's DeployIcon is documented as "Reads a signed 32-bit number" and just casts ReadUInt32 to int. The PNG parsing loops call it for each chunk's length and type, and in the IHDR case for width and height. At those call sites, reader.DeployIcon() reads like something to do with icons, not byte parsing. I'm renaming it to ReadInt32 so it matches ReadUInt32 next to it. Behaviour doesn't change: the body stays the same, so byte order and the signed cast on large values stay as they are.

The method is internal, so the rename only reaches callers inside the assembly. I'm updating both PNG readers, and I need to search for any other DeployIcon callers so the build doesn't break. ReduceTemplate has the same unclear-name problem, but I'm leaving it out of this rename. Existing PNG decoding tests should still pass. A small test that reads a known four-byte sequence through ReadInt32 would pin down its value.